On the gen 3 sale invoice screen, editing an existing line does not follow the detail screen appearance setting. When the setting is "embedded", adding a line opens the line editor inside the invoice form, but editing a line always opens it as a separate modal dialog. The two paths should behave the same way: in embedded mode, editing a line should show the editor embedded, just as adding does. Changing a line's quantity and saving must still update the totals correctly and leave the invoice form in its normal state afterwards.

In the edit-detail branch of Frm_SaleTaxInvoice3, the child editor is set up (BackColor from Panel1, BringToFront) and then opened with ShowDialog every time, whatever DetailScreenAppearance says. Update_net runs right after, and the current comment explains why ShowDialog is used: it blocks until the child closes, so Update_net sees the edited line. That reasoning is sound for dialog mode, but it means the embedded setting (value 1) is ignored for edits, while Add probably already shows the child non-modally in that mode. I want to branch on DetailScreenAppearance: call Show when it is 1 and keep ShowDialog otherwise, so dialog mode is unchanged. I also want to update the comment so it describes both cases.

The catch with Show is that it returns at once, so the Update_net call after it runs before the user has touched the line. For the totals to be right, the net has to be recalculated when the embedded editor saves. That is probably how the Add path already works, since it shows the child the same way, but I still need to check that the editor's save path in Frm_SaleTaxInvoiceAddEdit3 refreshes the parent in edit mode too. I also need to check that it restores the toolbar, Tb_Add included, when it closes. Rewriting the edit path with its own completion callback would split it from Add for no gain, so I prefer to reuse what Add relies on.

The test should cover the whole flow with the seeded embedded setting. It saves an invoice, reopens it, moves to the first record, enters edit mode, and selects the second row. Then it triggers Tb_EditD and, once the editor is visible, sets Txt_Qty to 4, leaves the field and presses Cmd_Save. It pumps messages and saves the invoice. The test asserts the grand total 1,040.00, two lines, Tb_Add visible again, and no ERROR or UNHANDLED output. Finally it deletes the invoice and checks that no saletax_m row with vouchertype_id 250 is left.